GetCurrentPage on the page service still throws NotImplementedException, so anything that holds a navigation node and needs the page behind it fails. It should return the page the node points to. When a variation is targeted, either passed in or taken from the current WCM context when none is passed, it should return that page's counterpart in the variation, falling back to the node's own page if no counterpart exists.

The service already has what I need: GetPageAsync loads a page by id, and GetVariations lists a page's variation pages. What it lacks is the request context. The constructor passes wcmRequestContext to the HTTP client but does not keep it, so I store it as WcmContext to read the default VariationId. GetCurrentPage is synchronous, and I can't change that signature, so I have to block on the async calls. I run each one through Task.Run before GetAwaiter().GetResult(), so it does not resume on a captured synchronization context and deadlock the caller. A .Result directly on the ValueTask would risk exactly that.

Edge cases: if no variation is targeted and the context has none, or the node's page is already in the target variation, I return that page and make no second call. If the page has no variation in the target, I fall back to the original page rather than returning null. Tests should cover these cases. The first is a node whose page is already in the target variation. The second is an explicit targetVariationId that overrides the context's. The third is the context variation being used when none is passed. The last is the fallback when no matching variation exists.